When a device answers a command with a configuration-failure reply, the error code passed to the handler cannot be told apart from success. That code should be a distinct value, so callers can see that the device rejected the configuration instead of treating it as fine.

In `UDPCMDListenThread`, `ERRCODE_CONFIG_FAIL` is declared as a plain `static int` and never given a value. It therefore holds zero, which is probably the same as `ERRCODE_OK`. Any code that compares against the OK code sees a config failure as a success. The other codes are fixed constants, so the simplest fix is to give this one a fixed, non-zero value of 17. That does not clash with the small codes next to it, and it matches the 0x11 reply byte the test uses. I keep it as a static field instead of turning it into a const, so the declaration's shape stays the same for any code that already reads it.

The existing theory in `DeviceTests` checks only the 0xC8 reply for the error code, which maps to `ERRCODE_SEND_AUDIO_OK`. I am adding a 0x43/0x11 row that expects `ERRCODE_CONFIG_FAIL`. The test should also assert that every error code delivered is not `ERRCODE_OK`, so that zero coming back again would fail it.